The NavigationItem popup component is hard to read. Every null check on the canvas group and the animator is wrapped in double casts through bool and Object. Log messages are cast to object, delegate fields are cleared with an explicit cast to the delegate type, and Destroy is called with a redundant cast. The class should read like ordinary hand-written Unity C#, so that it is easier to follow and review. Behaviour must stay exactly as it is: the same opening, closing, saving, reopening, destruction and warning messages.

Today NavigationItem guards every use of _canvasGroup and _animator with expressions like (bool)((Object)this._canvasGroup) or its negation. It logs warnings with Debug.LogWarning((object)"..."), resets _onCloseCallback and _onOpenCallback by assigning (NavigationItem.OpenCloseEvent)null, and destroys itself with Object.Destroy((Object)this.gameObject). None of these casts do anything the compiler would not already do. They bury the actual logic of Open, Close, Save, ReOpen, OnCloseAnimationEnds and the initialisation paths under noise.

For the null checks, the casts are redundant. CanvasGroup and Animator already derive from UnityEngine.Object, and that type defines an implicit bool conversion. So writing if (this._animator) or if (!this._canvasGroup) calls the same operator as the explicit cast chain. That matters here, because it keeps Unity's "destroyed object counts as false" semantics. I could rewrite them as != null comparisons, but that would read less idiomatically. It would also tempt a later switch to ?. or is null, which skip Unity's lifetime check. So I keep the implicit bool conversion and just drop the casts.

The other casts are simpler. Debug.LogWarning takes object, so a string literal converts implicitly and the message text stays identical: "ON OPEN : No animator attached to Navigation Item" and "ON CLOSE : ...". Assigning plain null to a delegate field needs no cast. Object.Destroy takes a UnityEngine.Object, and a GameObject already is one. In this file, Object clearly resolves to UnityEngine.Object, since Object.Destroy is called on it, so the remaining unqualified Object.Destroy call stays as it is.

I need to be careful that nothing semantic moves along with the casts. Control flow stays the same throughout. The early returns stay where they are: in the initialisation block that hides the canvas group, and in the method that resets animating when there is no animator. The ordering in ReOpen, with the animator play, then SetAsLastSibling, then the canvas group restore, stays put. Close still clears itemSaved before SetAsFirstSibling. Save still sets itemSaved without setting animating. The existing comments describe that quirk, and this cleanup is not the place to change it. The callbacks still run once and are then cleared. The Disposable-and-not-saved branch in OnCloseAnimationEnds still destroys, and the else branch still hides through the canvas group.

One edge case I want to keep is the destroyed-but-not-null component. If an Animator has been destroyed, the Unity bool operator returns false and the code logs the warning instead of calling Play. The implicit conversion keeps that. This is the main reason I am not moving to C# null operators as part of the tidy-up. No other files need to change. The public surface of NavigationItem stays the same: Open, Close, ReOpen, the animation-end handlers, memoryType, and the OpenCloseEvent delegate type.

For verification, a test should check that an item with a CanvasGroup but no Animator still becomes visible and interactable on Open and on ReOpen, and logs the matching warning. It should check that a Disposable item is destroyed at the end of its close animation unless it was saved, and that a saved item is only hidden. It should also check that the open and close callbacks fire once and are cleared. An extra case worth covering is an item whose Animator has been destroyed: it should take the warning path and not throw.